The camera drifts when it follows a target or is moved with the keys while an offset or screen shake is active. The offsets get folded into the camera's base position frame after frame, so the view creeps away. Chasing and keyboard movement should work from the base position only, so following stays stable and shakes leave no lasting displacement.

When snapping, the camera sets its position to targetPosition + cameraOffset + shakeOffset. The chase path, though, reads cachedTransform.position as the current position and steers it toward targetPosition. That raw position already holds both offsets, so the gap to the target is measured wrongly. Each step then writes the offsets back in on top, and the camera keeps sliding off. The keyboard path has the same flaw with shake: it adds the key movement to cachedTransform.position, which still includes shakeOffset. During a shake the jitter gets baked into the base position and then clamped against the camera bounds.

I'll subtract the offsets from the transform position before doing the math, rather than keeping a separate base-position field. In the chase path I remove cameraOffset and shakeOffset. In the key path I remove only shakeOffset, since key movement clears followTarget. How the result is written back to the transform, and how cameraOffset behaves in key mode, still needs a look. A test should check that with a fixed cameraOffset the camera settles at target plus offset, and that after a shake ends the position returns to where it was before.